The world file written alongside exported radar images comes out wrong on machines whose regional settings use a comma as the decimal separator. The pixel sizes and origin coordinates are written with commas, so GIS tools cannot read the georeferencing. These numbers should always be written with a period, whatever the system locale.

In RadarDataManager, the export opens a StreamWriter and writes six lines that form a world file. These are the X pixel size num, two zero rotation terms, the negated Y pixel size, and the X and Y centres of the top-left pixel, taken from viewer.VisibleExtent. The doubles go through writer.WriteLine, which formats them with the current thread culture. On a locale such as German or French, 0.5 becomes "0,5", and world file readers expect a period, so the image lands in the wrong place or is rejected.

I'll format each double with CultureInfo.InvariantCulture and add the System.Globalization using. Setting the thread culture around the block would also work, but it reaches beyond this file write, so per-value formatting stays narrow. The two integer zero lines have no decimal part and can stay as they are. A test should run the export under a comma-decimal culture, for example de-DE, and check that all six lines parse with the invariant culture and carry no commas. Any other world-file or projection writers in the project probably need the same review.